The thrown power-up code no longer builds against the current framework. It spells out colour types by their full Graphics-namespace name, which is now wrong. It reads the game clock's real-time elapsed value, which is no longer available. It also keeps an IDrawable alias that should go. The player code has the same two problems with colours and the clock. I want these files to compile again with unchanged behaviour. Gravity and wobble on a thrown item, and the knight's invulnerability blink, should follow game time, so they stay in step with the rest of the frame's timing.

The power-up class takes `Microsoft.Xna.Framework.Graphics.Color` in three places: the `TextureData` getter, `onCollision` and `onCheckCollision`. The colour type probably now lives in the core framework namespace, so that full name no longer resolves. Writing plain `Color` lets the usings resolve it, but I still need to check that the core framework namespace is imported at the top of this file. The `IDrawable = WRRLibrary.IDrawable` alias is also dropped. I should check whether anything in the file still names `IDrawable` and how that name would resolve without the alias.

The falling logic in `Update` has a real bug as well as the build break. While `isAttacking` is true, `gravityAccel` and `vibrate` are scaled by `ElapsedRealTime.TotalMilliseconds`. The `gravity` line just below them already uses `ElapsedGameTime.Milliseconds`. Real time is probably no longer offered, and mixing the two clocks in one calculation was inconsistent anyway. Switching both to `ElapsedGameTime.TotalMilliseconds` is the direct fix and keeps the .003f and /4 factors. I could have cached a stopwatch to keep true wall-clock timing. I'm not doing that because the new `Pie`, `Beehive` and `HairClimbAction` code all scale by `ElapsedGameTime` too. The player's `visibilityTimer` change follows the same rule, and so does its `TextureData` signature.

One edge case is the game running slowly under a fixed timestep. There, game time probably advances by the target step, not the true frame length. A thrown item would then fall more slowly on screen, instead of taking bigger steps. I accept that because it matches the rest of the game. The integer math in `gravity` is not touched, so its truncation (5 for 16 ms, before `gravityAccel` is added) stays.

A test should check two things. First, that the power-up and player files compile. Second, that with a fixed `ElapsedGameTime`, `gravityAccel` advances by the same amount every frame while `distance` and `position.Y` advance by growing amounts, and reset when `reset()` runs.